When a purpose rule's whole group is negated, converting it back to rule text loses the negation. "Sales AND Audit" with its root negated should round-trip as "Not (Sales AND Audit)", not as the un-negated expression. Otherwise saved rules quietly change their meaning.

The parser turns "Sales AND Audit" into a PurposeRule whose RootItem is a group. Each item carries a Negate flag. ToRuleText is probably honouring Negate on single purpose names but dropping it when the item is a group, so setting RootItem.Negate yields plain "Sales AND Audit". I need to check how the group branch of the text writer works. The fix belongs there: when a group is negated, emit "Not " followed by the group in parentheses. The parentheses matter, because "Not Sales AND Audit" would bind differently. Nested negated groups, and a negated group that already sits inside parentheses, need a look so the text doesn't get doubled brackets.

The test builds the rule through TryParse on "Sales AND Audit" and asserts it parsed. It then flips RootItem.Negate to true and pins the exact output "Not (Sales AND Audit)". That locks both the keyword casing and the parentheses.